Importing apertures and niches crashes on input that is incomplete but reasonable. With no walls imported, selecting the last wall knot before connecting fails because the knot list is empty. An aperture entry missing "opening_direction" or "hinges_direction" throws instead of using the default direction (Left and Up). A horizontal niche with fewer than two valid faces throws partway through. One bad or sparse entry should not abort the whole import. Each of these cases should degrade gracefully: select nothing, fall back to the default direction, or skip the niche. Everything else should import as before.

Three places in the aperture import commands assume data that may be absent. After normalizing the import and deselecting all knots, the code selects `Knots[Knots.Count - 1]`. With an empty knot list the index is -1, which throws. For apertures, the direction values are read with `(string)aperture.GetValue(...)`. A missing key makes that cast null, and the extra `.ToString()` on it throws before `Enum.TryParse` gets a chance to fail and trigger the fallback. In the niche loop, the horizontal branch iterates `parts` without a null check. The existing comment says a niche with fewer than two valid faces leaves it null, so that also throws.

The fixes stay local. I guard the selection with `Count > 0` and still invoke `ConnectKnotsCommand`. Whether that command behaves well with nothing selected still needs a look. I drop the redundant `.ToString()` and pass the possibly-null string straight to `Enum.TryParse`. It returns false for null, so the existing fallbacks to `OpeningDirections.Left` and `HingesDirections.Up` apply with no extra branching. I could have checked for the key explicitly, but that duplicates what `TryParse` already does. For the horizontal niche I `continue` when `parts` is null. That skips the niche rather than adding a hollow with an empty face collection, which `AddHorizontalHollow` probably doesn't expect. The non-horizontal branch presumably handles null parts already, but I should confirm that. I'll update the comments so they describe the new behavior instead of the crash.

Tests should cover three cases. An import with no walls completes without an exception. An aperture missing each direction key gets Left and Up. A horizontal niche with too few valid faces is skipped while other niches in the same import are still created. Existing imports with full data must give the same result as before.